The helper `GetGenTraderSeedDec` is named as if it decrypts, but it actually produces an encrypted value, and its callers send the result as the `AuthKey` request parameter. The misleading name makes these request-building sites confusing to read and easy to misuse. The helper's name should say what it does, every caller should be updated to match, and the values sent to the server must not change.

In this file, two request builders fill `AuthKey` with `SeedUtil.GetBase64Enc(SeedUtil.GetGenTraderSeedDec(strMemberUID))`: the login-info lookup and the gen-trader status check. Right above each one, `MemberKey` is built with `GetMemberSeedEnc`. The `SeedUtil` helper computes a value and passes it to `GetSeedEncAPI`, so it encrypts. Only the name is wrong; the data is fine. Read next to `GetMemberSeedEnc`, the "Dec" suffix suggests the two parameters are produced in opposite directions, and they aren't.

I'll rename the method to the `Enc` form instead of adding an alias. An alias would leave the wrong name callable and keep the confusion alive. The rename also clears up local names that point the wrong way. Inside the helper, `strDec` becomes `strEnc`. In the login-restore code, values returned by `GetSeedDec` were stored in `*_seed_enc` variables, so those become `*_seed_dec`. The WelroTia project has its own `SeedUtil` with the same misnamed method, and its callers (terms result, mobile auth, and others) need the same update. I should search the whole solution for any remaining references before building. Behaviour must stay exactly the same. A useful test checks that the renamed helper returns the same string as before for a given member UID and date, including the empty string it returns when parsing fails.